The hex viewer's list control has its event handlers named after a control called label1, which no longer exists. The list is userDrawnObjectListView1, yet its paint, drag-and-drop, double-click, mouse-down, mouse-move and preview-key handlers are all called label1_Something. That makes the code hard to follow and misleading when someone searches for what handles the list's events. The handlers should carry names that match the control they serve, consistent with the ones already named for the list, such as its MouseLeave handler. Behaviour must not change at all.

Right now the designer code wires userDrawnObjectListView1's Paint, DragDrop, DragEnter, DragOver, DragLeave, DoubleClick, MouseDown, MouseMove and PreviewKeyDown events to methods named label1_Paint, label1_DragDrop and so on. A few events on the same control already use fitting names: MouseLeave goes to userDrawnObjectListView1_MouseLeave, and ColumnClick and KeyDown go to listViewHeader_ColumnClick and pxHexViewer_KeyDown. The label1 prefix probably dates from a time when a label did this drawing. Nothing about the logic is wrong. The names simply point at a control that isn't there.

I'll rename each label1_X handler to userDrawnObjectListView1_X, following the designer's usual ControlName_EventName convention and the existing MouseLeave handler. I'm leaving pxHexViewer_KeyDown and the listViewHeader handlers alone. They aren't prefixed with label1, and renaming them would widen the change for no clear gain. I could instead hand-pick more descriptive names, but the designer-style names keep the wiring predictable and let Visual Studio match handlers to events.

Several places have to change together. The designer file holds the subscriptions. The handler definitions are split across the partial class files, with PreviewKeyDown, MouseMove, DoubleClick and the drag handlers in one and Paint and MouseDown in another. The constructor also subscribes the control's own PreviewKeyDown to the same handler, so that line needs the new name too. A comment there about scroll-bar slot 0 refers to label1_Paint and should follow the rename so it doesn't point at a method that's gone.

The easy part to miss is the tests. They call these private handlers through reflection by string, for example Call(view, "label1_DragDrop", ...), plus MouseMove and MouseDown calls, including the Shift+click helper. The compiler won't catch those strings, so I need to update every one, and probably grep the whole solution for any leftover "label1_" text. Passing tests then confirm the reflection lookups resolve. That covers file drop opening a file, mouse move showing bookmark and named-range tooltips, and click and Shift+click selection. It also confirms that behaviour is unchanged, which is all this rename should guarantee.